Some local variable names in the storage helper are misleading. In `DeductPinAttemptsRemaining` the PIN attempt count is read into one variable and then copied straight into a second one for no reason. In `GetLogSession` a variable called `sessionNumberInt` always holds a string. The names should describe what the values are, so the code reads correctly, without changing any behaviour.

In `DeductPinAttemptsRemaining` the result of `GetPinAttempts` goes into `pinAttempts` and is then copied into `attempts`, and only `attempts` is used after that. I can fold the two into one `int attempts`. The early return of 0 when attempts is 0 stays as it is. So does decrementing by one, storing the value as a string under `PinAttemptsRemaining`, and returning the decremented value. In `GetLogSession`, `sessionNumberInt` defaults to "1", is written to preferences, is reassigned from `Preferences.Get`, is parsed with `int.TryParse`, and is rebuilt with `result.ToString()`. It is a string every time, so `sessionNumber` fits better. The parsed integer already has its own name, `result`.

This is a pure rename. The preference keys stay the same, and so does the "guid-number" return format. If the stored number fails to parse, the stored value is still returned as is. No existing test expectations should need to change. A test could pin down two things: the first call returns the new guid with "-1", and the next call increments the number. In the same spirit I'm tidying the logging helper's simulator prefix and event name variables, and the northeast/southwest corner names in the bounding-box distance code.